Monster souls grow in steps. Each step belongs to an ability group, has a growth-point threshold and unlocks an ability. Screens need two answers for a group and a soul's current points: which ability the soul has now, and which growth step comes next. Both should come from the loaded master data. A soul below the first threshold has no ability. A soul past the top step keeps the top ability and has no next step. Both lookups need to be covered by tests.

The master data asset helpers already resolve single records, such as the ability record by id that the ability hint window uses. I need two more lookups on MasterDataAssets over the ability growth table. GetSoulAbilityRecord takes a group and a point total and returns the ability of the highest step the points reach. GetNextAbilityGrowthRecord returns the first step still above the current points. "Reach" should mean the step's growth_point_ is at most the points. "Next" should mean the smallest growth_point_ strictly greater than the points, so a soul sitting exactly on a threshold is already past it.

I will not rely on the row order in the table, because ids and thresholds need not rise together. Instead I filter by ability_group_id_ and compare growth points explicitly. The soul ability then goes through the ability table by ability_id_, so the caller gets the full ability record with its name and not just an id. Rows of other groups must be ignored. If a table is not loaded, returning null is probably the right answer.

The test builds a throwaway data path under the temp directory and resets the engine host. It writes a growth table with one group holding steps at 10 and 30, and an ability table naming both abilities. It loads both tables by draining LoadTable_Async. It should pin down these cases:
- 9 points gives no ability.
- 29 points gives the lower ability, which shows that the next step is not yet counted.
- 99 points gives the top ability.
- From exactly 10 points, the next step is the one unlocking 102.
- From 30 points, there is no next step.